The controller URL login handler and its factory use the name `provideControllerUrl` for the URL passed in from outside, usually from the init-login CLI call. The name reads as a verb, as if it were an action or callback, when it is really a value that was handed in. That makes the forced-URL logic harder to read. It also clashes with comments that already call it the "provided" URL. The parameter, the field and the factory method's parameter should be named so they plainly mean "the URL that was provided". The behaviour must stay exactly the same.

The handler keeps the externally supplied URL in a private readonly field, `_provideControllerUrl`, set from a constructor parameter of the same root name. Three places read it. `DefaultActionData` uses it to force the display string and the normalized `ControllerUrl`. Further down, the same method returns early when it is non-empty, so stored SPA data is not mixed with the command-line value. The auto-login check treats it, next to `_settingsManager.ControllerUrl`, as a reason to auto-login when not running as a service. The comments in two of those spots already say "provided URL". The identifier is the odd one out, and it reads like a command rather than a value.

I'm renaming to `providedControllerUrl` for the parameter and `_providedControllerUrl` for the field. That matches the comments and describes the value's role. I considered shorter names such as `_forcedUrl`, since one comment calls the value "Forced". But keeping "ControllerUrl" in the name keeps it clearly apart from `_storedControllerUrl` and `_settingsManager.ControllerUrl`, which sit right beside it. The minimal fix to the verb form is the least surprising.

Beyond the field, its three reads and the constructor, the handler factory's `CreateControllerUrlLoginHandler` also has a parameter named `provideControllerUrl` that it passes straight through, so that gets the same rename. Callers pass the value by position, probably. But any caller using a named argument `provideControllerUrl:` would stop compiling, so I still need to search the project for that. Renaming a C# parameter changes no binary layout. Callers that bind by parameter name, such as named arguments and possibly reflection or DI setup keyed on the name, still need a look.

No behaviour changes. The `string.IsNullOrEmpty` checks, the early return and the `IsService` guard all stay as they are. Existing tests should keep passing without edits, apart from any that name the parameter. The handler's behaviour is worth pinning down in a test if nothing covers it yet. With a non-empty provided URL, the display string is that URL, the stored SPA config is skipped, and auto-login is allowed unless running as a service. With an empty one, the stored URL decides.